The splash overlay has no true "off" state. Passing 0 to SetFade is treated like any other value and starts a fade-in, so callers cannot leave the overlay hidden the way a finished fade-out does. A mode of 0 should simply draw nothing.

SetFade's documentation names three cases: 2 draws the overlay fully opaque, -1 fades it out, and any other value fades it in. In the draw code, fadeMode 2 draws fadeImage across a fixed 800x600 rectangle in one pass. Everything else falls into a bare else branch, which advances fadeTime by Time.deltaTime, clamped to 0..1, and draws the fading overlay. So 0 lands in that branch and behaves as a fade-in. That makes it hard to start a scene with no overlay, and I can't tell from here what state a finished fade-out leaves behind.

I will narrow the else to else if (fadeMode != 0). With 0, neither branch runs, fadeTime does not advance and nothing is drawn. I also need to update the summary so it documents 0. Other callers that pass 0 and rely on the old fade-in probably need a look, and so does the initial value of fadeMode. A test should show that mode 0 draws nothing and leaves fadeTime unchanged, and that modes 1, 2 and -1 behave as they did before.